In the live charts test, the chart is only painted with the model overlay switched on. Nothing shows how the chart draws once the "relate with" selector (lueRelacionarCon) has a value. I want the test to pick a relation and report which series points get drawn, and in what colours, so drawing problems in that mode can be diagnosed.

Right now the test in GraficosEnVivoTests checks chkModelo and waits about a second. It prints the chart control's private _initCount, then paints the chart into a bitmap by calling ChartPainter.Draw through reflection. The relation combo is never touched, so the render I capture is never in the related mode. I set f.lueRelacionarCon.EditValue to 1 and wait again so the chart can rebuild. That value is probably a valid key in the combo's list, but I still need to check that.

Before painting, I attach a CustomDrawSeriesPoint handler. The paint already goes through the real drawing path, so hooking the draw event shows what actually reaches the screen. Reading Series.Points afterwards would not show that. To keep the output short, the handler counts calls and prints the series name, the argument and the draw colour only when the count mod 40 equals 1. This is diagnostic output, not an assertion. It only helps if the event fires during the reflective Draw call, and I should confirm that.